Our hand-written service proxies resolve a binding for each endpoint next to its URL, but the shared call helper ignores it. Every call goes out over the single binding set up in ServiceClientFactory. Any endpoint that needs different settings, such as another transport, security mode or message limits, therefore cannot be reached correctly through these proxies.

Each call should use the binding that its proxy resolved for that endpoint. When a proxy has no binding of its own, the call should fall back to the factory's binding, so existing callers keep working. The Assignments proxy and the other proxies built the same way all need this.

Each operation in the Assignments proxy builds a TorveNor.Net.WCFCallInfo in the same way. It fills ServiceUrl from `url`, sets MethodName to the operation name as a plain string, sets ReturnType where there is a result, and adds a list of WCFCallParameterInfo entries. It then hands everything to MakeWCFCall. A local `binding` is already in scope in every one of these methods, next to `url`, but nothing reads it. MakeWCFCall takes its binding only from ServiceClientFactory.Binding. It throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So the proxy honours the endpoint address it resolved, but not the binding it resolved for the same endpoint.

The binding has to reach the helper together with the rest of the call description. I give WCFCallInfo a Binding property and set it from the local binding right after ServiceUrl in every operation. That covers GetAssignedFolderRightsForAssignment, GetAllRoles, GetAllRolesByIDs and every other operation down to GetMyAssignmentsByType. In MakeWCFCall the lookup becomes callInfo.Binding ?? ServiceClientFactory.Binding. The null check and its exception text stay as they are, and the doc comment should say that the call's own binding is used, or else the factory's.

I rejected two other approaches. One is to swap ServiceClientFactory.Binding before each call and restore it afterwards. That is global mutable state, and concurrent calls to different endpoints would race on it. The other is to add a binding parameter to MakeWCFCall, which would change its signature for every caller at once. A nullable property on WCFCallInfo avoids both problems. It fits how everything else about a call is already described, and a caller that never sets it gets exactly today's behaviour. Proxies can then be moved over one file at a time without breaking the ones not yet touched.

I need to look at the edge cases. If a proxy's `binding` is null, the fallback keeps the old behaviour. If both bindings are null, the existing exception still fires, even though its message now only describes the factory side. I leave it because it still points at the missing setup. Nothing else in the call description changes. MethodName strings such as "GetAllRoles" and the misspelled "Imporsonated" operation must stay untouched, because they are matched by string. The ReturnType values and casts also stay as they are, including the boxed bool from IsAccountEffectivelyAssignedTo, which throws NullReferenceException on a null result. For void operations ReturnType stays at its default, and setting Binding does not interact with that.

The same one-line addition belongs in every other proxy that builds a WCFCallInfo by hand. That includes the Module GetDependencies call, the DatabaseIntegration definition helper that takes methodName as a parameter, the profiler's GetProfileSessionData, the container ServiceAlive probe, the APIService, SSO, ServiceManagement and ServerManagement proxies, and the report designer column service. Each names its binding differently, for example `b`, `Binding`, `LocalBinding`, `service_binding` or `localBinding`, so I match each file's own variable. I should search the solution for every `new WCFCallInfo` and `new TorveNor.Net.WCFCallInfo` so that none is missed. A missed one would still work, but it would silently stay on the factory binding.

Tests should pin down the selection rule in MakeWCFCall. A call with its own binding must go out over that binding even when the factory holds a different one. A call with no binding must use the factory's. When both are missing, the InvalidOperationException must still be thrown. For the proxies, one representative operation should be checked to confirm that the WCFCallInfo it builds carries the same binding that was resolved alongside its URL.